The display-mode handler compares the incoming event value against a bare literal 2 to decide between list and full display. Readers cannot tell what 2 means, and the check silently breaks if the enum values ever change. The comparison should state its intent by referring to the mode itself.

In the DISP_MODE case of the right-navi common event handler, I set _dispModeType to DISP_MODE.ALPHABET when ((NaviEventArgs)e).eventValue equals 2, and to DISP_MODE.TOKUTEN otherwise. Then I call PreLoadData and SetupGrid. The literal 2 is meant to stand for the ALPHABET mode, but nothing ties it to the enum. A sibling control has the identical check, and other screens switch on bare page and left-navi event codes in the same way. So I am replacing these magic numbers with casts of the matching enum members, and the sibling control's check gets the same edit.

Writing (int)DISP_MODE.ALPHABET keeps the behavior the same only if ALPHABET's underlying value is 2, and I still need to confirm that in the enum definition. I am not adding a mapping method or a full switch. The fallback to TOKUTEN for any other value stays exactly as it is. A test should check that sending the ALPHABET value selects ALPHABET, and that any other value, including 0 and an out-of-range number, selects TOKUTEN.